The code in the Hdb class and ConSave that builds SQL per database no longer compiles or branches correctly. Several Select Case branches use DbSelector.DBType member names that don't match the enum (PostgreSql, Postgresql, OraClass, SqlClass). The PostgreSQL, Oracle and SQL Server branches should build again and produce the correct dialect-specific SQL for each database.

In this Hdb file, the filter builder switches on DbSelector.DataBaseType when it builds equality conditions on request values and on empty values. Oracle gets TO_CHAR(...). PostgreSQL should get CAST(... as varchar). Everything else falls to Case Else with CAST(... as nvarchar). Both PostgreSQL branches refer to DbSelector.DBType.PostgreSql. The other changes refer to the PostgreSQL member as PgSql and the Oracle and SQL Server members as Oracle and SQLServer, so the enum probably names them that way. Either PostgreSql doesn't resolve, or it is stale. The PostgreSQL text must reach the varchar branch, because nvarchar isn't a PostgreSQL type.

I'm updating the references to the enum's actual names instead of adding alias members to the enum, so the enum keeps one name per database. The sibling Hdb file that uses Postgresql needs the same change, and so does ConSave with OraClass/SqlClass. I still need to search the rest of the project for other old names. A test should set DataBaseType to PgSql and check that the generated condition uses CAST(... as varchar) for both the value case and the empty case, with quotes still doubled.